The payment report breaks for any year whose months don't have MonthYearId 1 and 12. The year's first and last boundary months come back missing, and the report throws a null dereference. The report should work out the boundaries from the year's actual months, however many there are.

Right now the report picks monthYearFirst and monthYearLast by looking for MonthYearId == 1 and MonthYearId == 12. The existing comment already says that if either id is missing from the year's months, the boundary dates computed afterwards dereference null. The cause is that month identity is tied to fixed ids instead of to where a month sits within the year. Taking the first and last elements of monthYears removes that dependency. It relies on monthYears already being ordered, which I should confirm where the collection is built. A year with a single month gives the same month for both. An empty year would still give null, so I need to check whether that case can arrive here.

Further down, the line-chart ordering by Order still assumes MonthYearId begins at 1 and stays at or below 12, so those months fall between the early and late buckets. I'll rewrite that comment to state the constraint accurately. A test should cover a year whose months lack id 1 or 12, plus a year with fewer than twelve months, and check the boundary dates are right.